The collected-data test for the plagiarism checks asserts on three things at once: inconsistent saved-by names within one student, one saved-by name shared across different students, and shared creation dates. The test should cover only the inconsistent saved-by name check, so that a failure points to that check alone. The class summary and the test name should say the same.

Today the test turns on both `Config.CheckInconsistentSavedByName` and `Config.CheckDuplicateSavedByNameDifferentStudents`. It runs `AnalyzeFilesForCheating` on a fresh `CheckForCheating`, then turns both flags off. It then asserts three things. `InconsistentSavedByNames_idStudent` must hold only jdoe. `dupSavedByName.Single().fileIds` must be jdoe's part, jdoe's drawing and asmith's part. `dupCreationDate.Single().fileIds` must be the two bracket parts. The last two depend on `Single()` matching exactly one group and on the sample files agreeing on names and dates. A change there breaks this test, even though the inconsistent-name behaviour may be fine. `dupCreationDate` is asserted with no config flag set here, so it probably runs regardless, which ties the test to that check too.

I am narrowing the test rather than splitting it, because no other test in this file needs to change. I will stop setting and resetting the duplicate-name flag. I will drop the `jdoePart`/`asmithPart` locals and the two duplicate assertions. I keep the on/off handling of `CheckInconsistentSavedByName`, since the class runs in the "static state" collection and must leave config as it found it. The test then pins only that jdoe is the distinct student with inconsistent saved-by names. I will rename it and reword the class summary to match. Whether the duplicate-name and creation-date checks are still covered by other tests needs a look.